The mail request dispatcher routes each incoming request by comparing its ID against bare integer literals. Nobody can tell which number belongs to which request, and nothing ties these values to the IDs the client writes. Each case should read as the request it handles, from a single shared definition, so the two sides cannot silently drift apart.

Right now the switch on id in the mail request parser matches raw numbers such as 296662148 for OpenBox and 485009891 for SendMail. The same thing happens in the report, quest and battle dispatchers, in the chat client's request builders and in the quest and mail callback writers. These values have to agree exactly across sender and receiver. A typo in any one of them would only turn up at runtime, as a request falling through to default. I'll switch each case to a named member of METHOD, such as METHOD.RequestID_OpenBox or RequestID_ReadMail. That keeps one definition per ID, and the other protocol files are getting the same treatment.

C# case labels must be compile-time constants. So the METHOD members need to be const int, not static readonly, or this won't build. Each constant must also carry exactly the old literal value, so the wire format doesn't change. Every case still calls the same __parse method and returns true, and the default branch stays as it is. A test should send each of the six mail request IDs through the parser and check that the matching handler runs. It should also check that each constant equals the ID the client writes.